The add-in declares its own small set of Outlook and Office COM interfaces and enums (Selection, MAPIFolder, AddressEntry, _Application, MailItem, LanguageSettings, OlUserPropertyType, MsoAppLanguageID and others). Right now they are also marked as type-equivalent to the real Office types. We want them to be ordinary local COM declarations, bound to Outlook only through their interface GUIDs, DispIds and constant values. The add-in should not depend on the runtime's type-equivalence handling, which ties these types to the Office type libraries' identity. It should keep calling the same members and passing the same constants as it does today.

Each local interface in this namespace carries a parameterless TypeIdentifier next to ComImport, Guid and InterfaceType(InterfaceIsDual). Each local enum carries a TypeIdentifier naming the Outlook type library scope and the full type name, and the Office file does the same with its own scope. That makes the runtime treat them as equivalent to the real Microsoft.Office.Interop.Outlook and Microsoft.Office.Core types. The add-in doesn't need that. It reaches COM objects through QueryInterface on the interface GUID and dispatches through the declared DispIds. The enums are just integers passed to COM. So equivalence only adds a dependency on runtime behaviour we don't need, and it probably brings type-identity surprises if another assembly embeds or references the same Office types.

I could keep the attributes and add whatever assembly-level metadata type equivalence expects, or switch to the real interop assemblies. The first keeps the unwanted behaviour. The second defeats the point of declaring only the members we call. Dropping TypeIdentifier everywhere is the smallest change. ComImport, the Guid values, InterfaceIsDual, the DispIds, DefaultMember and the non-contiguous enum values all stay exactly as they are, because calls still reach Outlook through them. The doc comments that describe the declarations as "type-equivalent" or "matched through TypeIdentifier" need rewording in this file, the other Outlook declarations file and the Office Core file. I still need to check whether any code hands these types to or from another assembly expecting them to unify.

A test should obtain the Outlook Application and cast it to the local _Application. It should then walk Explorer.Selection, read a MailItem's recipients and AddressEntry, and fetch a default folder with OlDefaultFolders. It should also read LanguageSettings.LanguageID with MsoAppLanguageID, and confirm every call and enum value still behaves as before.